When a drawing is copied or taken over from another CAD view, the copy often comes up with the wrong framing. Sometimes it does not fit at all. This happens because the copied layers can all still be hidden at that moment, so the fit only looks at visible entities. The new view should start fitted to the whole drawing, whatever the layer visibility. The explicit "zoom extent" and point-size adjustment should keep fitting to what is actually visible.

Today the constructor that takes entities, layers and display rate from a source view ends by calling ZoomExtent. That goes through FitExtents into GetDrawingExtents. GetDrawingExtents skips any entity for which IsEntityVisible is false or HasLocation is false, and it returns null when nothing is left. FitExtents then returns without touching the view. Right after the copy, the taken layers may all be hidden. So the box is either null, leaving the view unfitted, or built from only a few entities, which gives a misleading frame.

I want visibility filtering to be the caller's choice rather than always on. I will give GetDrawingExtents and FitExtents a visibleOnly flag. ZoomExtent and AdjustPointSize pass true, so their behaviour does not change. The copy constructor calls FitExtents with m_ExtentMargin and false, so every located entity counts. I could instead change IsEntityVisible or force the layers visible during the copy. Both would leak into drawing and other users, so the flag is narrower. Entities without a location are still skipped in both modes, and a drawing with no located entities still yields null, so nothing changes.

Other callers of FitExtents or GetDrawingExtents elsewhere in the class probably exist and must now pass the flag, so I need to check each one. A test should copy a view whose layers are all hidden and check that the resulting view covers every located entity. It should also check that ZoomExtent on the same view still ignores hidden layers.